The bag-sorting game controller in the G2InBag code no longer lines up with the types the rest of the game uses. The conveyor and the tap button already expect the suffixed item, controller and game-mode container types. The bag-type enum is now reached through its nested path. Because the controller still names the old types, the project does not build together. I want the controller to agree with those types so that both game modes work again: choosing and tapping bags, building the quest list, counting played games and returning to the menu.

Right now the controller keeps its selected bag as an `Item`. It looks up `Item` on hit objects tagged "Item", in both the normal tap path and the two-plus path. It reads the mode flag from `ChosenCountryAndGameModeContainer` and the round count from `HowManyGamesTwoWePlayed`. It also serializes `TwoPlusArrowController` and `TwoPlusScaleCurrentItemController`. The conveyor side now takes `Item1` in `AddItemFotTwoPlus`, and `TapButton` reads `ChosenCountryAndGameModeContainer1`. So handing `_item` to `Interface.Convayor.AddItemFotTwoPlus` no longer matches the signature, and the two parts of the game may read mode state from different places. The quest-bag builder casts a random int to `AirportEnums.TypeOfBagsEnum`. Other code now treats that name as a container and uses `AirportEnums.TypeOfBagsEnum.TypeOfBagsEnum`, so the cast no longer names the enum.

I would rather point every reference in this controller at the same types the conveyor and button use than add aliases or wrappers. Wrappers would keep two parallel sets of state for mode and game count, and that is exactly the kind of mismatch I want to avoid. The static mode flag and game counter matter most here. If this controller reads one container and the button reads another, two-plus mode can behave differently per object. The `PlayedGameIncrement` call must hit the same counter that the `countOfGame == oneGameToEndPlayed` check reads.

The range itself is fine as it stands. `Random.Range(min, max + 1)` with ints excludes the upper bound, so I am only changing the target enum type, not the range. Changing the serialized field types of the arrow and scale controllers means any scene or prefab references probably need to be checked, so they point at components of the matching type. Likewise, the objects tagged "Item" have to carry the `Item1` component. Otherwise `GetComponent` returns null and the following `Select()` call fails.

Beyond this file, anything else that still names the old types will need the same treatment. That includes the sprite-selection code that compares `typeOfBag` against the nested enum's members. A good check is first that everything compiles. Then play both modes. In five-plus mode, tapping a bag should select it. In two-plus mode, a tapped bag should go onto the conveyor. The quest bags should get valid types and colors. After a round ends, the counter should advance and the scene should switch back to the menu.